GameOverController is harder to read than it needs to be. It spells out the full namespace for the wrapper type of the cached "gameover" object, and it passes explicit default arguments when it returns to the "Start" level on Escape. The file should read cleanly with no change in behaviour.

The GameOver property returns base.ObjectCache["gameover"] and is typed with the fully qualified Assets.Scripts.Models.GameObjectWrapper. The other namespaces the file uses are imported at the top with using directives. I want to add a using for Assets.Scripts.Models so the property can name GameObjectWrapper directly, like everything else. Before I do, I need to check that no other imported namespace (AssemblyCSharp, Assets.Scripts.Utils, or the Unity ones) also declares a GameObjectWrapper. A second declaration would make the short name ambiguous.

In Update, pressing Escape calls ChangeLevel("Start", 0f, null). I want to call ChangeLevel("Start") instead. That is only correct if ChangeLevel on BaseMonoBehaviour has optional parameters whose defaults are exactly 0f and null. I probably have to confirm or adjust that signature in the base class. If the defaults differ, the Escape path would change its delay or callback. A check should pin down that Escape still loads "Start" immediately with no callback.